The test host's `call` command can invoke any component method, including the ones the store or ad service calls once a payment or rewarded video completes. A script can therefore hand out nuts or rewards that were never paid for. These store and ad callbacks should be refused, so that tests only exercise what a player can actually do.

Right now `GameHost.Call` splits the target at the last dot and finds an active component of that type. It takes the first method with that name and argument count, parses the arguments and invokes it. Nothing sets apart the store and ad callbacks, such as `UIMarketVariables.purchasedProductFromIAP`, the `Purchaser` initialize/purchase handlers, `UIChestCtrl.VideoRewarded` and `UIGameAnimatorCtr.setVideoRewardCoins`. Visibility can't separate them, because the host also reaches non-public methods. So I'll keep a fixed list of these targets in the host, which leaves the game code untouched. I'll check it before any lookup, so the refusal is the same whether or not the component is active.

The market test should pin this down. After the declined `BuyProductID`, calling `purchasedProductFromIAP nuts_1` must print the "is called only by the store or the ad service" message, and `Canvas/Nuts` must stay 0.